GML curves import with their axes the wrong way round compared with points and polygons from the same file. When the inverted-axis drawing mode is on, points and polygon rings come out swapped but line strings do not, so roads and ditches land in the wrong place relative to the rest. Every geometry kind should follow the same axis convention.

Today the curve parser takes the first number of each pair in a posList as Y and the second as X, so "5 7" becomes X=7, Y=5. The vertex placement then swaps again when `_drawInverted` is set. Curves are therefore swapped twice and end up in file order, while the point and polygon drawers read the first value as X and are swapped only once. The cure is to read pairs the same way those drawers do: first value into X, second into Y. I am not adding a curve-specific swap or touching the `_drawInverted` branch, because that would keep two conventions alive. The comment on that branch also needs fixing, since it says the axes are swapped "back".

The odd-count case stays as it is. The lone last value either fails inside the try or parses again and is dropped. A test should import a file with a point, a curve, a multicurve, a polygon with an interior ring and a multisurface. It should check that every kind comes out with the same swap: the pos "20 10" becomes 10,20, and the posList "0 0 10 0 10 10" becomes 0,0 0,10 10,10.